The test WrongCodeLeavesTheNextBoxAndItsCondition in QueryDialogTests inserts supplier, supply-department and stock bill rows but cleans up only some of them, and only before it runs. Leftover TSupplyDept rows for the test suppliers can break a rerun or disturb other tests. The test should start from a clean slate and remove all of its data when it finishes.

Right now the test begins by deleting TStockIOBill rows with JID from 11941 to 11949 and TSupClient rows 11941 and 11942. Then it inserts into TSupClient, TSupplyDept and TStockIOBill. The TSupplyDept rows keyed by JSupplyID 11941 and 11942 are never deleted, so on a second run the insert into TSupplyDept probably hits a duplicate or leaves stray links. Nothing is removed after the assertions, so the bills and suppliers stay in the shared database, where other tests that query bills or suppliers can see them.

I'll collect the cleanup statements in one array, sClean. The order is bills first, then TSupplyDept, then TSupClient, so dependent rows go before the supplier rows. I'll run it before the inserts and again after the final assertion. X seems to accept several statements, so passing the array should work, but I need to check that it takes a ParamArray or an array. If an assertion fails, the closing cleanup is skipped. The leading cleanup still covers the next run, so I won't add a Try/Finally. The test's existing assertions stay the same.